In the performance multi-expand, a Part BOM under an OR expression is dropped even though one of its conditions holds. This happens when an option the variant has is listed after a rank range the variant lacks. Each BOM configuration should be judged on its own, so an OR that is satisfied by a later option configuration keeps the relation.

In the loop over bomConfigs, I pass the running isValid into EvaluateBomConfiguration as the starting value. The "Option" classification returns that value unchanged, so an option-only configuration inherits whatever the previous configuration decided. On the first pass that is true, which hides the problem. But when a failing rank range comes before it, the option configuration starts from false. The check that follows runs only when the range checks passed, so the option is never looked at. Under an OR, that makes a valid option look failed, and the relation disappears.

The fix is to pass true for every configuration. An option-only configuration is then decided by the option check alone, and the combining of results stays with the expression logic. I also update the comment so it no longer describes inheriting the prior value. One edge case still holds: a variant with no options still accepts every option constraint. The test I want builds variant V with option Red and an OR expression over a rank range starting at 5 (C1) and the Red option (C2). It expects relation AB to be kept.